The hashing helpers in the DalveVan.Utility namespace create a new hash or HMAC object on every call and never dispose of it. This covers HMAC-SHA1, HMAC-SHA256 and HMAC-SHA512, plus plain SHA-1, SHA-256, SHA-384 and SHA-512, on both the FIPS and the non-FIPS paths. These objects hold unmanaged or native cryptographic resources, so under heavy use the resources pile up until finalization. Each helper should release its hashing object as soon as the result is computed, on every path. Signatures, return values and the FIPS/non-FIPS choice must stay exactly as they are.

Right now each byte-array helper builds a cryptographic object, calls ComputeHash once and returns the result. CreateHmacsha1Hash builds an HMACSHA1 from the key bytes. The SHA-256 and SHA-512 HMAC helpers build either a ShaHmac256 or ShaHmac512 when fips is true, or an HMACSHA256 or HMACSHA512 when it is false. The plain hash helpers use SHA256CryptoServiceProvider, SHA384CryptoServiceProvider, SHA512CryptoServiceProvider or SHA1CryptoServiceProvider on the FIPS path, and SHA256.Create(), SHA384.Create(), SHA512.Create() or SHA1.Create() otherwise. None of these objects is ever disposed. They are dropped when the method returns and cleaned up only when the finalizer gets to them.

The trouble is that HashAlgorithm, KeyedHashAlgorithm and the CryptoServiceProvider classes implement IDisposable because they wrap native handles or CSP contexts. The HMAC types also hold key material. These helpers are utility functions that may be called often, for example once per request or once per message. Leaving disposal to finalization means native resources linger, finalizer pressure grows and cleanup timing is unpredictable. The wanted behavior is that each instance is released right after its single use.

I'll wrap each instantiation in a using block and return from inside it. Returning inside using is fine: ComputeHash gives back a new byte array that does not depend on the hash object, so disposing afterwards cannot touch the returned value. It also keeps the early-return shape of the FIPS branches, so the control flow and the FIPS default stay the same. I considered caching one shared instance per algorithm to avoid building a new object each time. I'm not doing that, because HashAlgorithm instances are not thread-safe for concurrent ComputeHash calls, and static helpers like these could easily be called from several threads. A fresh, disposed instance per call is the simplest correct option.

ShaHmac256 and ShaHmac512 look like project-specific classes, and their names are not standard .NET ones. For using to compile, they must implement IDisposable. That is probably true if they derive from HMAC or KeyedHashAlgorithm, but I still need to check. If either one turns out not to be disposable, that branch would fail to build, and I would need to decide whether to make the class disposable or leave that branch as it is.

The string-based overloads, such as CreateHmacsha256Hash(byte[], string, bool) and CreateSha256Hash(this string, bool), appear to delegate to the byte-array versions. If so, they pick up the fix without any change. The salted helpers like CreateSsha256Hash probably also delegate, but it is worth a quick look at whether anything in them builds its own hash object that also needs disposing. Nothing outside these methods should need to change, because signatures and return types stay the same.

For tests, the key point is that the outputs do not change. For each helper, on both fips true and fips false, a known input should produce the known digest or HMAC value, for example a standard test vector. Repeated calls should also keep giving the same result, which shows that disposing does not affect later fresh instances. A stress loop calling each helper many times can back this up as a sanity check, but the digest equality tests are what pin the behavior down.